Characters above 127 break several converters. Base64 and URL decoding do not give back the text that the matching encoders produce: "café" comes back different after a round trip. Rot shifts accented and Greek letters such as é or Ω, which mangles them or throws, when it should leave them unchanged. Rot also rejects rotations above 255 when only the value modulo 26 matters. Round trips should be lossless, and Rot should touch only A–Z and a–z.

Base64.Decode runs the decoded bytes through UTF8.GetString, and DecodeFull calls HttpUtility.UrlDecode with no encoding, which defaults to UTF-8. The encoders probably take each char as a single byte of that code. So a byte such as 0xE9 is not valid UTF-8 on its own and comes back as a replacement character. Keeping the decoders on UTF-8 would not help, because the encoders would still disagree. The fix is to decode with code page 28591 (ISO-8859-1), which maps each byte to the char of the same code. Decode then mirrors what the encoders do. The existing FormatException handling for malformed Base64 stays as it is.

In Rot.Encode, Char.IsLetter also matches é and Ω. Their codes shifted as if they were ASCII give nonsense, and Ω is above 0xFF, so a byte conversion can throw. I add a check that the char is below 128 before IsLetter, and I reduce Rotation modulo 26 up front so large rotations work. A negative rotation still gives a negative remainder, so it still throws, and the doc comment should say so. In another file, NapkinPad gets related care: every char is converted to hex before the grid changes, so a char above 0xFF leaves the grid untouched. Tests should pin down that Rot 13 turns "café Ωmega" into "pnsé Ωzrtn", and that Base64 and full URL encoding round-trip "café".